The player 2 passport code works, but it is hard to read and review. Local names such as svc0, seed, e, a and all say little or mislead: "seed" is really the item spawner, "a" is the list of options, and "all" is one player's data, which sits awkwardly beside a binding-flags constant called All. The canvas fallback size also repeats 1280×720 as bare numbers. I want the names to say what each value is, and the fallback to use the file's reference size, with no change in behaviour, so that later split-screen work on this class is easier.

The class patches methods through a small helper that looks up prefix, postfix and finalizer by name with a flags constant named All, which means public and non-public static. Further down, Load fetches player 2's record into a local called all, copies the saved indices into its customizationData, and writes it back with SetPlayerData. Having All and all in the same file, meaning unrelated things, is the worst of the naming problems. Renaming the constant to AnyStatic says what it selects, and renaming the local to playerData says what it holds. Both names stay private to this class. The hazards code keeps its own All constant, and it is separate, so I leave it alone.

The other names are simple cases of the same problem. In the tick method, svc0 has a stray suffix, and svc is free in that scope. In GivePassport, seed is the SpawnItemInHand found in the scene. It is the spawner, not a seed, and I name it so. The boolean returned by SplitContext.Enter is called e, and it sits beside a catch variable ex. I name it entered, which matches what the clone-reparenting code elsewhere now uses for the same Enter/Exit pattern. In Load, a holds the result of GetList for one customisation type, so I call it options. This also makes the long fallback condition readable: a negative index, a missing list, an index past the end, or a locked entry.

In the click-forwarding branch, a PointerEventData is built into a one-off local and used once. I inline it into the ExecuteEvents.Execute call. I do this by choice for tidiness; it is not required. The same kind of tidy-up happens in the debug keyboard code.

The only edit that could change behaviour is the canvas-size fallback. When the canvas rect is smaller than one pixel on either axis, the code uses 1280 by 720 until the first layout pass. I want it to read ReferenceW and ReferenceH, which are probably the reference-size constants this file already uses for its layout. I still need to confirm that they exist in this class and that their values are exactly 1280 and 720. If they differ, this edit would quietly move the passport UI before the first layout, which is a real change and not a rename. In that case I would keep the literal numbers.

I choose renaming over restructuring. The logic of Load, GivePassport and the patch helper is fine. Pulling helpers out or changing the Enter/Exit pattern would mix behaviour risk into a readability pass. For every rename I check for shadowing. Each new name must not clash with a field or outer local in the same method, for example entered next to ex and the outer _passportName, or playerData next to data and idx. I also check that nothing outside the class refers to the old constant name, which is unlikely because it is private.

There is nothing new to test, so the checks are for regressions. The project must build. Patches must still attach, which means the patch helper must find no null methods and log no "could not patch" warnings. Player 2's saved cosmetics must load once per new P2Photon and be written back. A character still gets a passport in hand about three seconds after being seen, unless it is dead or passed out. Clicking a selected element without a Button must still send a pointer click. The canvas fallback should give the same viewport as before on the first frame.